Entering an empty redeem code in the shop currently brings up the same "invalid code" message as a wrong code. That behaviour is changing along with other UI tweaks, so the shop test should stop requiring it while still checking unknown codes and offline redemption.

Today the shop redeem test presses the redeem button and submits "NOPE". It expects the RedeemNotInvalidTip message and dismisses it with the okBtn. It then submits an empty string and expects the same tip again, before cutting internet reachability to test the offline path. The empty-code expectation no longer matches how redemption is meant to behave. Other tests are being brought in line with UI changes at the same time, such as Back on the title screen quitting straight away instead of asking first.

I am removing only the empty-string step and renaming the test RedeemUnknownOrOffline so its name matches what it covers. The unknown-code check stays exactly as it is. So does the offline branch that follows, since reachability is only switched after the okBtn press. The new handling of an empty code probably still needs its own check, once I confirm what the shop panel actually does with blank input.